When sign-in or sign-up is requested with an authentication method that no provider handles, such as an empty string or an unrecognised method name, the request fails with an exception and no proper result comes back. Instead, it should simply come back with nobody signed in, and the unsupported method should be logged as a warning. That way the page can show a plain "not signed in" state instead of an error.

Right now SigninAsync and SignupAsync both go through GetProvider, which looks up the first provider whose AuthenticationMethod matches and throws NotSupportedException when none does. So the caller gets an exception for an empty or unknown method. I want these two entry points to return null instead, which reads as "nobody signed in." The page-side tests probably check that isAuthenticated comes back false for "" and "oauth2-unknown". How null is turned into that payload is outside this file and I still need to check it.

I'll split the lookup into a FindProvider that returns the match or null and logs a warning with the method when it is null. GetProvider stays, now built on FindProvider, so any other callers still get the exception. One side effect: those callers will also get the warning before the throw, and I think that is acceptable. In SigninAsync and SignupAsync I return null early and skip Save, so nothing is stored for an unsupported method. A comment on SigninAsync records this contract. Tests should cover the empty and unknown methods returning not-authenticated, and a known method still signing in normally.